Several test classes each carry their own private copy of the same helpers: one that wires a UIButtonMessage to a target function, and one that delivers an NGUI tap by sending "OnClick". The copies differ slightly in signature and behaviour. One file even calls another class's internal helper by its class name. This duplication should go. Every test should use one consistent set of button and tap helpers, so tests read alike and fixes land in one place.

This file defines private Tap(string path) and Button(string path, Transform parent, GameObject target, string functionName). Its banner test also reaches into CompleteTests.Button for the GameObject overload. Other test classes repeat the same code under names like Click and Tap. There are small differences between the copies: one Button returns the GameObject, another returns nothing, and one always adds a fresh UIButtonMessage. Rather than point everyone at CompleteTests, I am moving protected static overloads into the shared test base class that already holds Make and Add<T>. That base gets Button(gameObject, target, functionName), Button(path, parent, target, functionName) returning the GameObject, Tap(GameObject) and Tap(string).

The GameObject overload should get an existing UIButtonMessage or add one, so calling it twice on the same object never stacks two components. Once the base has these, the local copies here are deleted and the call becomes plain Button(button, button, "OnClickBtnBanner"). Callers elsewhere that passed a Transform to Tap now need .gameObject. Callers of Click switch to Tap. The existing assertions, such as the empty PlayerLoop.exceptions check, should still pass unchanged.